The oscilloscope module's UI code reaches its settings through a needlessly noisy expression: every read of status, range, range gate distance and scale first casts the application object back to `LVOScope` before reading `Module.Settings`. The same pattern runs through the plotting panel, the main form and the real-time data threads. It makes long conditions hard to read and review. I want these reads simplified so only the casts that are actually needed remain. Labels, colours, rounding and event wiring must behave exactly as they do today.

Today the label-updating code reads each setting with an expression like `((LVOScopeModuleSettings)((LVOScope) LVOScope.GetApp()).Module.Settings)[...].Value`. It then casts the value to `LVTrackerInfoData.TrackerStatus`, `TrackerRange`, `LVOScopeModuleSettings.Scale` or `float`. The first status chain sets `mLabelStatus` text and `ForeColor` for Locked, Manual and Scan, while the second sets only the text. The range chain sets `mLabelRangeValue` for Range1_8, Range3_6 and Range7_2. The range gate distance is rounded to two decimals with the LKEY_36 unit appended. The scale chain covers _0_5, _1_0 and _2_0. Any other value leaves the previous text in place.

The inner `(LVOScope)` cast is the noise. `LVOScope.GetApp()` is called on the `LVOScope` type itself, and the code compiles once that cast is dropped only if the expression's static type already exposes `Module` and, elsewhere, `Settings` and `AcqFactory`. I still need to confirm GetApp's declared return type before relying on this. If it returns `LVOScope`, the cast does nothing. If it returns a base type that declares those members, removing the cast also drops a runtime type check. That would only matter if some other application object could be returned, and I don't expect that here.

I am not pulling the repeated settings lookup into a local variable, even though the code suggests it by reading the same setting up to three times per chain. That would change structure and evaluation order, and this cleanup should be a purely mechanical drop of casts. The outer `(LVOScopeModuleSettings)` cast stays, and so do the casts on `.Value`. `Module.Settings` and `Value` are probably typed more generally, so those casts carry real meaning: they pick the enum for comparison and the `float` for rounding.

The same cleanup has to happen consistently elsewhere. In the graphic panel it covers the colour reads and the block of `SettingChanged -=` unhooks. In the main form it covers the `+=` subscriptions, the about-dialog settings read and the close-up readouts. In the real-time thread code it covers the acquisition factory calls and the `ModuleForm` assignments. Some nearby casts are also redundant and go as well. The `(int)` on `LVSetting.Id` is redundant if Id is already an int, which I should verify. The `(string)` on `Thread.CurrentThread.Name` is redundant because Name is a string. The `(double)` before `Math.Round` on a `float` is redundant because the float widens to double implicitly and the same overload is chosen.

Edge cases are few, because behaviour should be identical. The `-=` and `+=` pairs must still target the same settings objects so unsubscribing actually detaches the handlers. Dropping a cast on the receiver does not change which object is used. For the range gate distance, this file keeps the `(float)` cast inside `Math.Round(..., 2)` and `Convert.ToString`, so the output stays culture-dependent as before. The close-up text keeps its `ToString("0.00")` format.

A test should pin the visible outcomes. For each TrackerStatus value, check the status label text and colour. For each range and scale value, check the corresponding label text. An unhandled value should leave the prior text. The range gate distance text for a sample value should be unchanged. Settings-changed handlers should still fire after subscription and stop after disposal. Beyond that, a clean build is the main check that every cast removed was truly redundant.